The flow-map code that works out where diverted water goes is hard to follow. It reaches into stream lookups by tuple position (Item1 through Item5), calls a cell's water level "Key", hard-codes a 0.5 scale when turning cave change samples into cells, and names the pond level table "others". Readers cannot tell what each value means without tracing it back. Please make these names say what they hold, and tie the cave scale to the real voxel size, without changing any flow, breach, pond or lake result.

In FlowMap, each cell is read into a Spot record whose third field is called Key. It holds the level water stands at in that cell: the stream's surface for a stream bed, the lake level for a lake cell, 0 for sea, and the cell's own height for ground and drain cells. Every comparison that uses it is really a surface comparison. The breach search checks whether ground lies below the neighbouring bed's surface by more than 0.001. The lake seeding checks whether the lake stands more than DugBed above a dug cell. The route walker compares against a level, and the pool logic takes a minimum with the route level. Calling that field Surface makes every one of those lines read as what it is. It still fits ground and drain cells, because for them the surface is the height itself.

The stream lookup is the worst case. Look reads located.Item1 through Item5, and the breach pass and the raised-cell pass read located.Item4 and Item5. From context these are the stream, the leg index, the t along that leg, the point with its Width, Surface and Reach, and the distance to it. I want to read them as Stream, Leg, T, Point and Distance. That only compiles if whatever Streams.Locate returns has those element names, so I still need to check its signature and name the tuple there if it does not already. Because tuple element names do not change the underlying type, callers elsewhere keep working.

The cave loop converts Caves.Changes keys to cells with a bare 0.5 and reads sample.Item1 and sample.Item3. The 0.5 is the cave voxel size, so I use CaveGround.Voxel rather than repeat the literal. If the voxel size ever changes, the mapping then follows it. I read the key as X and Z, which again depends on the key tuple carrying those names, so that needs a look too. I also need to confirm that CaveGround.Voxel is a float equal to 0.5, which it probably is. If it differs, this stops being a pure rename and the cell mapping shifts.

In the pond pass, the dictionary named others actually holds, per covered cell, the highest pond level over it. That level is later used to raise the capped surface along a diversion. Naming it pondLevels says that. The other renames that go with this one, in CaveWater, WaterMap and Building, are the same kind of cleanup. They are kept separate from any logic change, apart from WaterMap's move from 0f to Level. That move is its own concern and not something this file depends on.

Some edge cases need care. Spot is a positional record struct, so renaming the Key parameter renames the property. Any use of spot.Key elsewhere, or a named argument Key:, will fail to compile, and I should fix those, not miss them. There is also a local function in the route code called Surface(Spot, place) that now reads look.Surface. A record property and a local function of the same name don't clash, because one is reached through the instance, but I want to check that the code still reads clearly. Deconstruction by position is unaffected.

Nothing here should change results. The existing flow, breach and pond tests should pass untouched, and that is the main check. One test worth having pins the cave mapping. It would place a cave change at a known sample and assert which cell Worked yields, so that a later change to the voxel size or Spacing shows up as a deliberate shift and not a silent one.